Stock transfers between two stores post wrongly. When a transfer is saved, the received rows are recorded against the store the goods leave, not the store they go to, so the destination never gains stock. Undoing or re-saving a transfer also fails to put the balances back. Each edit can leave stock counts wrong in both stores. After the fix, a saved transfer should take the quantities off the source store and add them to the destination store. Removing or re-saving it should restore both stores' balances exactly.

When the transfer is saved, each grid row is written into itemcd twice. Rows with typed 0 are the given side and rows with typed 1 the received side, and the comment there says typed 1 is what makes the balance step add instead of subtract. The insert for the received rows passes DataBase.GetComboSelection(Storef), so the "received" quantity is booked against the source store. Because typed is 1, the balance update then adds to the source store what should have been added to Storet. The fix is to take the store from Storet for those rows.

The reversal routine reads the itemcd rows for this ref and id before they are deleted. It selects store,item,qty,itemx,qty,typed. The itemx column is probably not a column of itemcd, so the query most likely fails or returns no rows, and nothing is reversed. The loop only uses columns 0, 1, 2 and 5, so I can select item again in position 3 and keep every index unchanged, rather than shrink the column list and renumber. The two bal updates also filter on item=, but I believe bal keys the item by its serial column, so they need where serial=. That probably needs a check against the bal schema and other bal updates, such as Item.GetUpdateBal. The loop starts at i = 1 because row 0 of ExecQuary's result holds the column descriptions.

A test should fill two stores' balances, save a transfer from one to the other, and assert that the source drops and the destination rises by the same quantity. It should then run the reversal, or re-save, and assert that both stores are back to their starting balances. That covers both the store fix and the serial fix.